The Monster script spells out the full System.Collections.Generic namespace every time it declares or creates a list. That covers the three parallel fields names, index and maxIndex, and every table it builds during initialization. The result is long, noisy lines that hide what the setup code is doing: filling eight sprite-name tables with paths, start indices and maxima. I want the file made easier to read and edit by using the short generic type names. Runtime behaviour, table contents and order must stay exactly as they are.

Monster keeps three parallel collections: names, a list of string lists, plus index and maxIndex, both lists of ints. Each holds one entry per table: 0 monster, 1 roga, 2 hair, 3 bant, 4–6 hat_1..hat_3 and 7 kepka. The field declarations use the fully qualified System.Collections.Generic.List type. So does the initialization block that builds names, index and maxIndex and then appends a fresh inner list for each of the eight tables. The nested generic in the names declaration and its constructor is especially hard to scan. The only file-level using I can see is UnityEngine.

Nothing is broken. The need is readability. The qualified name takes up most of each line and hides the part that matters: which art path goes into which table, with which start index and max. Anyone adding a new accessory table has to copy that boilerplate again.

The direct fix is a using directive for System.Collections.Generic at the top of the file, then writing List<...> everywhere. I could add a type alias for the nested list type. That would bring in a new name readers have to look up, for little gain. I could also restructure the tables into an array of objects or a data-driven setup, which the repetitive Add calls invite. That is a behavioural refactor, though, and beyond what I want here, so I'm keeping the statements as they are. Only the type spelling changes.

I need to check that the bare name List does not collide with another List type. UnityEngine has no top-level List type, so I don't expect a conflict there. I should still confirm the project has no global-namespace class called List that would make the reference ambiguous. The change only affects compile-time name resolution. The sprite paths, the index value of 0 for table 0 and 3 for the rest, the maxIndex value of 3 throughout, and the sortingOrder assignment all stay the same. No other file needs editing, because the fields are private and their types are unchanged.

There is no new logic to test. The useful check is that the project compiles cleanly. A quick test that, after initialization, names has eight tables of three paths each, index starts with 0 followed by 3s, and maxIndex holds 3s, would confirm the edit changed nothing in the data.